The Terminate dialog on an employee does nothing useful right now: opening it throws a not-implemented error, so nobody can record a termination. It should ask for the termination date, a reason and whether the person is eligible for rehire. On OK it should make the employee inactive and add the termination to their status history, so that HR can close out departing staff. COBRA stays out of scope for this dialog.

Right now frmFire is a bare Form. Its ShowDialog(owner, connection, employeeID) throws NotImplementedException, though the class already has the flags callers read afterwards: Compensation, Position, COBRA and the status and reason fields behind them. Hire and promote are getting a shared base, frmEmployeeWizard. A subclass adds its fields to ctlFields, fills them in LoadFields, and writes the change in Apply inside one transaction when OK is clicked. The base titles the dialog with the person's name and sizes itself to the fields. I'll put frmFire on that base too, rather than building a separate form. That keeps the three dialogs alike and gives me the transaction and rollback handling without extra work.

The constructor adds a Date field (the false argument matches how hire and promote add theirs), a free-text Reason and an "Eligible for rehire" check. LoadFields only defaults the date to today, because there are no lists to fill. In Apply I read the reason and the rehire flag into m_tReason and m_fRehire. Then I call ApexBOs.Employees.Terminate with the transaction, EmployeeID, the date, the reason and the flag, and set m_fStatus so the caller knows the status changed. That Terminate method still needs to exist and should handle both the inactive flag and the history row. COBRA is never set here, and its comment should say so plainly. A test should confirm that OK leaves the employee inactive with one new termination history row. A failure inside Terminate should roll back both.